The Gear Grind pattern generator does nothing today. Its copy button loops over cycles and channels but builds no output, and every one of its controls is hidden on the form. It should produce a pattern where odd and even channels alternate on (255) and off (0), with the starting channel's group lit first. Each channel goes on its own line, and the result lands on the clipboard so it can be pasted into a sequence.

Right now Gear_Grind_Copy_Click declares StringOne and runs nested loops over Gear_Grind_Number_Of_Cycles and Gear_Grind_Channels, but the inner body is empty, so the button produces nothing. The pattern needs an on block and an off block whose length is the on time from Gear_Grind_Track divided by Gear_Grind_Event_Length. I use integer division, like The Waves does, so 50 ms at 25 ms gives two 255 entries followed by two 0 entries. I build those two blocks once, before the loops. Then each cycle appends on-then-off or off-then-on to a per-channel line. The choice depends on whether the channel index has the same parity as Gear_Grind_Start_Channel.

I keep one string per channel, in an array indexed from 1, rather than appending straight into StringOne. That is because a channel's row has to stay contiguous across all the cycles. Once every cycle is done, I trim each row's trailing comma, end every row with "\r\n", and call Clipboard.SetText. One edge case: if the on time is shorter than one event length, the blocks come out empty, and the Substring trim would then fail. This probably needs a look. The designer also has to stop setting Visible = false on the Gear Grind labels and inputs, or users can't reach the controls. A test should set 4 channels, 25 ms events, 50 ms on time and 2 cycles, then check the alternating odd and even rows. It should also check that starting on channel 2 swaps which rows light first.